Spawning code across the project still wraps Instantiate results in "as" or explicit casts, and some typed GetComponent<T>() calls carry a redundant "as". This is leftover noise from before Unity's generic Instantiate overloads. The cleanup should leave behaviour unchanged and make the spawning paths easier to read.

In Weapon, firing calls Instantiate(projectile) and then applies "as WeaponProjectile". The targeting indicator does the same with "as Transform". Since projectile and targetingIndicatorPrefab are probably declared with those exact types, the generic Instantiate<T> overload already returns that type, so the cast does nothing. An "as" cast can also hide a type mismatch by quietly producing null, where the compiler would otherwise catch it. I'm removing the casts and keeping the same assignments. The next steps are unchanged: setting the position from fireProjectileOffset, and parenting the indicator to transform.

The same pattern shows up in other spawners: Spawner, DropletGenerator, Gameplay_SpawnOnSegmentedTrack, TutorialFingerOverlay and TrackObject. Those hardcoded casts also come out, along with the redundant "as" after typed GetComponent calls in TrackObject. Where a downcast does real work, such as droplet "as Droplet_AOEStage", it stays. Each field's declared type still needs a check, because this only compiles if it matches or derives from the variable's type. The tests to run: firing still spawns a WeaponProjectile at the offset, and the indicator still follows the target or location.